The point-game UI panels fetch the UGUIHelper instance through an accessor named RenteZo, whose name is unclear and inconsistent with the rest of the project. Every call site should use the standard Singleton accessor, so the code reads clearly and resolves against one consistent singleton type.

In this file, two tween completion callbacks slide the root image out by its own width over 0.3s with OutQuart easing. Each then returns PointGameProfilePagePrefab to the pool, reaching UGUIHelper through RenteZo<UGUIHelper>.GetInstance(). The name RenteZo is unclear. The same lookup for UGUIHelper, SoundManager, LocManager, LobbyManager and LoginManager repeats across the point-game panels: the info detail panel, the root table, history, jackpot, rules and confirm pages. So the fix is a rename at every call site to Singleton<T>.GetInstance(). I am not adding a wrapper or alias, because that would keep the odd name alive. Behaviour should not change.

In this file only the two pool returns change. The tweens, easing and durations stay the same. The other panels need the same swap, and the code still needs a look for any leftover RenteZo references. Some files also call SoundManager.GetInstance() directly, which is a separate style left as is. A test should check that closing the profile page still returns the prefab to the pool after the slide-out.